The mouse handlers in this button control put the body of each `if (Enabled)` check on a single line with no braces. This does not match the project's style and invites mistakes when someone later adds a statement to one of these branches. Bring these handlers into line with the braced style, with no change in behaviour.

In `OnMouseEnter`, `OnMouseDown` and `OnMouseUp`, each handler checks `Enabled`. If it is true, it sets `BackColor` to `HoverColor`, to `BackColorPressed`, or to whichever of `HoverColor` and `backColorEnabled` fits, depending on whether `ClientRectangle` contains the mouse location. Each handler then calls the base method. The single-statement `if` bodies have no braces. Anyone who adds a second statement later could easily leave it outside the condition by accident, for example so it runs even when the control is disabled.

I am only wrapping each existing body in braces. The logic, the order of the base calls and the colour choices all stay exactly as they are. The handler between `OnMouseEnter` and `OnMouseDown`, probably `OnMouseLeave`, should get the same look if it uses the same unbraced form. Other controls probably share this pattern and deserve a consistent pass too. Since behaviour does not change, no new test is needed. Existing hover, press and release colour behaviour, including the disabled case, should still hold.